The chord-type values are named inconsistently. Some names carry a view-style prefix (CHDVIEW_TC, CHDVIEW_BC) and the default is Unknown. Code that picks top- and bottom-chord spans should use one clear set of chord names, so that the enum reads the same wherever it is used.

Right now GetFirstTCSpan, GetFirstBCSpan, GetLastTCSpan and GetLastBCSpan pass ChordType.CHDVIEW_TC and CHDVIEW_BC into getNthSpanOfType and GetLastSpanOfType. Elsewhere the member constructor sets Chord to ChordType.Unknown. These names look like they come from a display or view context rather than from the chord's role. I am moving ChordType to one naming scheme: CT_TOP_CHORD, CT_BOT_CHORD and CT_NULL_CHORD as the default. Keeping the old names as aliases would leave two spellings for the same value, so I am replacing them at each use. The lookup logic itself stays the same: first match by index 0 and last match by scanning, which returns null when nothing matches.

The enum definition and every other reference to the old names also need updating. Anything that switches on or stores these values probably needs a look too, especially serialized integers. If I keep the underlying numeric values the same, nothing that was persisted breaks. A test should check that the first and last top- and bottom-chord lookups still return the same spans as before. It should also check that a newly built member reports CT_NULL_CHORD and is never matched as a top or bottom chord.